Uploading a change that comes from a volume shadow copy fails when that change is not staged in the temp folder. Both the plain upload and the encrypted backup always read the file from the change's temporary file name. A shadow-copy change whose copy was skipped has no such file, so the backup treats the file as gone and never sends it. Both upload paths should read such a change straight from its shadow-copy location. All other changes should keep uploading from the temporary copy.

Today SendFile and BackupAndEncryptObject both open their source through one private helper, OpenTemporaryFile. That helper always opens fileChanged.TemporaryFileName for read, sharing ReadWrite and Delete. Its comment says a missing file raises FileNotFoundException, which the backup reads as a vanished file. For a VssFileSystemChangeDto whose CopyFileToTempFolder is false, nothing was staged, so the temporary path points at nothing. Such a change gets dropped as if deleted, even though the data sits in the snapshot at SnapshotPath.

Both callers already go through one helper, so the simplest fix is in that helper. I'll rename it OpenSource, since it no longer opens only the temporary file. It will cast the change to VssFileSystemChangeDto and choose SnapshotPath only when the cast works and CopyFileToTempFolder is false. In every other case it keeps TemporaryFileName. I could branch separately in each caller, but that would repeat the path choice and let the two diverge. Nothing else about the open changes: same mode, access and share flags. So a missing snapshot file still raises FileNotFoundException and gets the same gone-file treatment. Stream length keeps coming from the opened stream, so the encrypted size of length plus GcmTagSize stays correct for either source. The doc comments on both upload methods and the helper should say "the file" and describe the choice.

I still need to check that SnapshotPath is always set when CopyFileToTempFolder is false, and whether any cleanup step deletes TemporaryFileName in a way that breaks for unstaged changes. Tests should cover three things. An unstaged shadow-copy change must upload the snapshot's bytes. A staged shadow-copy change and an ordinary change must still read the temporary file. An unstaged change with a missing snapshot must still raise FileNotFoundException. For the encrypted path, the declared length should equal the snapshot size plus the tag size.